The alien's Update method compares its boolean settings (_swerves, _shotReloads, _shoots) against a local variable that is always true, and several other scripts use the same pattern or throwaway temporaries. This makes the conditions harder to read and hides what they actually test. The flags should be checked directly, and behaviour must stay exactly the same, including swerve timing, reloads and shot chance.

In Update, the alien declares a local t set to true and then writes conditions such as _swerves==t, _shotReloads==t and _shoots==t. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing except noise and a reader's doubt about whether t might ever change. I drop the local and test each flag directly. I keep the structure as it is: the nested if chains, the _swerveDelay==15 reset, the _shotReloadCount==50 reload check, the ±0.75 x window and the Random.Range(0,_shotVariability)<=1 roll all stay untouched. That way the only difference is how the condition is spelled, not what it evaluates to. I also considered flattening the nested ifs into single && expressions, but that is a separate cleanup and would make this change harder to check.

The same habit appears elsewhere, and I fix it in the same pass. The mouse and sfxCreator scripts use a local ho for _resetGame, _boomOn, _boomLoudOn and _hitOn. The rock script has an alias nc for newColour. The score and hit-point text scripts declare a variable and assign it on the next line, and one of them uses the misleading name textureToUse for a Text component. There are no edge cases, because every replaced expression is equivalent. A play check is enough: aliens should still swerve, reload and fire, sounds should still trigger once per request, and the HUD text should still update.